The method that returns a loaded asset bundle repeats the same "has an error, or is not yet finished loading" check twice, once for the bundle itself and again for each of its dependencies. The download setup also tests whether the cached file exists twice. This duplication makes the code harder to read and easy to let drift apart. I want these checks consolidated with no change in behaviour. Errors and results must stay exactly as they are today.

Right now GetLoadedAssetBundle looks up s_Errors for the bundle name and returns null with the error set. It then fetches the bundle through GetLoadingAssetBundle and returns null if it is missing or not isDone. The loop over dependencies repeats the same error lookup and the same loading check inline. I can pull that pair of checks into a small private helper that takes the name and returns false on an error or an unfinished bundle, passing the error out. Both the main bundle and each dependency then go through it.

Because the helper does not hand back the bundle, the method has to fetch it again with GetLoadingAssetBundle at the end. That is a second dictionary lookup, but nothing changes the set of loading bundles between the two calls, so it returns the same object. The out error has to behave as before. When no error is found, TryGetValue sets it to null, so a dependency that is still loading still returns null with a null error, the same as it does now.

In the download code, File.Exists(path) is called twice on the same path, and path is only reassigned after the second call. I can store the result once in a local. Nothing outside these methods should need to change.

Tests should cover a bundle in error, a bundle still loading, a dependency in error (its error should be returned), a dependency still loading, and the case where everything is done (the bundle should be returned).